The HartUnits enum uses invented names such as NoUnits, NotDefined, HartPascal, HartInHgGf and HartMmH2OGf. These do not match the HART unit naming that the rest of the code and the UI should follow. Every usage needs to move to the renamed members so the project builds and the meaning stays the same.

The HartUnits enum is being renamed: NoUnits becomes None, NotDefined becomes Unknown, and the pressure members become pascals, inches_of_mercury_per_0_degrees_C and millimeters_of_water_per_68_degress_F. The "degress" spelling has to be used exactly as the enum declares it, or the code will not compile. In this file, the set-range handler builds the HartUnits value from the HartAnswerSetRange reply. It maps a units code of 0 to NoUnits explicitly instead of casting it. After the rename that reference no longer exists, so the ternary and its comment must name None.

I keep the explicit mapping rather than relying on a plain cast. That way the zero case stays visible and survives if None is ever not given the value 0. Other places need the same update: MeasureResult's default of None, the Unknown defaults in the device info, PrimaryValue and RangeInfo, and the range-units combo box. A test should check that a set-range reply with units 0 stores None in the device info, and that a nonzero code is stored as the cast enum value along with Urv and Lrv.